The shared report constants have had their enum members renamed: the report type values no longer carry the old "rpt" prefix, and the filter constraint kinds now use singular names. The Status Reminders report still refers to the old names, so it no longer builds against the updated constants. It needs to use the current names so the project compiles again. The report must still identify itself as the status reminders report and send the same building and status filter lists to the reporting database, whether results are ordered by booking date or by status date.

Today the constructor sets ReportType to Common.Constants.ReportType.rptStatusReminders. When Common.DataAccessComponent.ReportingDatabaseConnection is set, both retrieval branches, tellera_RPT_StatusRemindersByBookingDate and tellera_RPT_StatusRemindersByStatusDate, add @BuildingList and @StatusList as XML from GetFilterXML(ReportConstraintType.Buildings) and GetFilterXML(ReportConstraintType.Statuses). The path without a reporting connection sends neither list and calls Retrieve without a connection. The need is only that these member names follow the renamed enums. The status reminders type becomes StatusReminderReport, and the constraints become Building and Status.

I could keep the old names alive as aliases in the enums. That would leave two names for each value, and many report classes are being moved to the new names anyway: UndefinedSetups, TransitionReport, EarlyCheckoutReport, EventSchedule, EventTypeAnalysis and BookingNoticeStatistics. So I point this report at the new names directly. I write them in bracketed form, as the other reports do. Brackets only escape the identifier in VB, so they compile to the same member. I leave the no-connection branches, the stored procedure names and the sort strings alone.

The edge case I need to check is the underlying values. ReportType may be saved or used for lookups elsewhere, and GetFilterXML picks the selected items by constraint kind. If the renamed members kept their old numeric values, behaviour stays the same. I still need to confirm that in the constants. A test should check that the report builds, that its ReportType equals the status reminder value, and that for a given building and status selection the reporting path sends the same @BuildingList and @StatusList XML as before, for both orderings.